Touching a pickup in a scene that has no inventory data throws an error, so the pickup never disappears. Pickups should still be used up there and nothing should break. Shops should not sell, and death should still load the lose screen.

Right now OnTriggerEnter2D in PickUp checks the Player tag, then branches on itemToCollect. Each branch calls FindObjectOfType<InventoryDatabase>() and sets a flag on the result. If the scene has no InventoryDatabase, that call returns null and the flag assignment throws. Destroy never runs and the pickup stays in the scene. I could null-check inside every branch, but there are many of them. One guard at the top is simpler: an empty first branch when the lookup is null, with the item branches as else-ifs. Then control falls through to the existing Destroy. Unknown item names keep their current behaviour, which is log and destroy. I'll also update the summary comment.

Other places assume the data exists too. The shop should refuse a sale rather than take coins for something it cannot store. The death path in PlayerController calls DeleteAllData on GameObject.Find("InventoryData") and probably needs a null-conditional so the lose screen still loads. A test should delete InventoryData in Main and then check three things: collecting Bazooka removes BazookaPickUp, pressing E at the shop leaves the coins at 50, and repeated enemy hits still reach LoseScreen.